In the make-zones process dialog, the building choices on the settings and execute pages are not kept in the process's zones style. For example, ticking "use min thickness" and applying is lost when the dialog is reopened. These choices should be stored in the style on apply and shown again on reopen.

Today the execute page's reset reads the active interval from the zones style and fills the zone and horizon table. Its apply writes those subjects back. The settings part and the remaining execute-page controls are not read from the style or written to it, so a choice like chk_use_min_thickness_ does not survive a round trip. I plan to give MzoSettingsPart its own reset and apply that pass its controls to StyleControlsKit against Module1.getMakeZonesStyleEx. The reset fetches the style with false and runs inside a DisableEventScope so that filling the controls does not fire change handlers. The apply fetches the style with true, probably so the style is created if it is missing. The execute page gets the same treatment for its build, volume-correction, height, steep-slope, multiple-drop and uncertainty controls. This reuses one shared helper rather than a separate field-by-field copy in each page. The style may be null on reset, and I still need to check how StyleControlsKit.reset handles that.

For the test, I am extending the existing round trip in ZonesRoundTripTests. After appending the "Upper" row, it ticks chk_use_min_thickness_ on the shown settings part and applies. It then checks that the reopened dialog shows the box still checked, along with the three rows and two interval items it already checks.